Two conversion bugs need fixing. First, when a server time zone is built from an offset string such as "-03:30:00", the resulting offset is wrong: it comes out as minus two and a half hours instead of minus three and a half. Zones west of UTC with non-whole-hour offsets get wrong local times. Second, changing one column's data type in the pending-save dataset rebuilds that dataset, and every table except the one being changed comes back empty, so their unsaved rows are lost. Both the correct offset and all pending rows must survive.

Two separate problems sit in this file. In the time-zone setup, `stringOffsetParts` holds the hours, minutes and seconds text, and each part goes through `Convert.ToInt32` into `new TimeSpan(h, m, s)`. Only the hours part carries the minus sign, so "-03:30:00" becomes TimeSpan(-3, 30, 0), which is −2:30. The fix is to take the sign from the hours text and apply it to the minutes and seconds. I check `StartsWith("-")` on the raw string rather than testing whether the parsed hours are negative. That matters for "-00:30:00": its hours parse to 0, but the minutes still have to be negated. Positive offsets are unchanged.

In the dataset rebuild, the code copies the schema into `objDatasetNew` and changes the type of `stringColumnName` in `stringTableName`. It then imports rows only from `stringTableName` before calling `objDatasetTosave.Clear()`. Every other table's pending rows disappear, which the existing comment even admits. I will loop over all tables in `objDatasetTosave.Tables` and call `ImportRow` into the table with the same name. `ImportRow` keeps RowState and original values, so the pending changes still report correctly. I copy tables in the dataset's own order, and I'm assuming parents come before children there, so relation constraints are satisfied. I should confirm that order holds wherever tables are added. The lookup by `TableName` also assumes the new dataset has every table, which is probably true because it is a schema copy, but I'll check.

Tests should pin down that "-03:30:00" gives −3:30, "-00:30:00" gives −0:30, and "05:30:00" gives +5:30. They should also check that a multi-table dataset keeps every table's rows and RowStates after one column's type changes.